The size-changed handler in the UserCrlExpressions control is still named XtraUserControl1_SizeChanged, a leftover designer default that doesn't match the control. Rename it so the handler's name identifies its owner, in line with the naming cleanup elsewhere, with no change in behavior.

The UserCrlExpressions control handles its own SizeChanged event through a method named XtraUserControl1_SizeChanged. That method sets popupEditExpressionsValue.Properties.PopupFormMinSize to the control's width and 60 pixels high, so the drop-down is never narrower than the control. The behavior is fine. Only the name is misleading, because it points to a generic XtraUserControl1 rather than the control that owns it. Other files are getting the same kind of tidy-up, for example dt_balanceCus becomes dt_TransTruckDet and redundant temporaries are folded away.

I will rename the method to UserCrlExpressions_SizeChanged, which follows the designer's Control_Event pattern. The subscription in InitializeComponent has to be updated in the same edit, or the build breaks. Because the handler is private, nothing outside the class should bind to it, though a quick search for the old name is still worthwhile. A test would just check that resizing the control still updates PopupFormMinSize to the new width.